When the server lists a signed-in user's projects for the Center, the resulting project entries carry no sign that they are Center projects. Anything consuming that list cannot tell Center projects from others. The entries built for a Center listing should be marked as Center projects.

The ProjetDTO constructor for a server project takes the name, login, user id, sid, edition, healthy id, path and whether the user is licence manager. It starts from this = default, so _isCenter is always false for these projects. The server-side convertirProjet lambda builds every listed project through this constructor and has no way to pass on which product the listing is for, even though a produit value is available where it is built. The Center flag is simply never set.

I'll add an optional trailing produit parameter of type MyEditeur.MyEnum.EnumProduit, defaulting to Erreur, and set _isCenter when it equals Center. The default keeps existing callers compiling with the old behaviour, and taking the product avoids a bare bool that callers would have to compute themselves. The server conversion then passes its produit. Other call sites probably need a look to see whether they should pass a product too. A test should check that a listing for Center yields DTOs with _isCenter set, while other products or the default leave it false.